On the card request page, the account number header drops its leading zeros: an account stored as 00123 shows as 123. It also fails to build if the value is not a plain integer. The page should show the account number exactly as the signed-in session holds it.

The Request constructor sets AccountNum.Text by calling ToString on Login.AccountNumc, running that through int.Parse, and calling ToString again. The only effect is to normalise the text as an integer. That throws away leading zeros, which matter in an account number. It also throws inside the constructor if the stored value has anything other than integer text, or is too large for an int, so the page never appears. Name and Branch already take their session values straight. The fix is to assign AccountNumc.ToString() directly and update the doc comment, which currently describes the zero-dropping.

The same round-trip sits in the family card pages on familyCountc, and other int.Parse wrappers around Length or already-string values are being tidied too, so I'm cleaning them together. A check should confirm that 00123 shows as 00123 and that non-numeric text no longer stops the page loading.